The presupuestos (budget) area of the production module has almost no automated tests around its surrounding business logic. Nothing checks that a budget with no items cannot report an external value, that client approval sets the right state and external version, or that internal and external versions keep the items' history. Quote-to-budget conversion, profitability figures, budget search per user and per-item internal/external taxes are also unchecked. I want tests that pin these behaviours down, so later changes to totals, states or permissions fail loudly.

The existing test class already has a `Presupuesto` fixture that creates a budget with its version, work order and session. It also has an `Item` helper that adds a line with internal and external unit values and, optionally, taxes. Beyond cancellation rules, little else in the budget flow is exercised. I'll build on that fixture and not invent new setup. Each behaviour then starts from a realistic budget, and the assertions can use fixed figures.

First, the existing class gets client approval and the external cost lookup. With no items, `ConsultarPresupuestoExterno` should come back as an Error. After one taxed "Impresión" item at 100/150 it should report 357, and the standalone `ConsultarValorPresupuestoExterno` helper must agree. I check both because they are separate code paths that could drift apart. I then run `AprobarCliente` inside an explicit `ADB` transaction and commit it. Reading the budget back should give state `AprobadoPorCliente` and external version 2, and `ValidarOrdenTrabajoId` should still link the work order to the budget.

Versioning goes in its own class. Calling `CrearInterna` then `CrearExterna` through `PresupuestoVersionBl` should leave both counters at 2. The point most likely to regress is where the items live afterwards. They should be listed under the newest `VersionId`, none under the initial one, and there should be two rows in `pro_presupuestos_items_historico`. The profitability listing should show internal versions 1, 2, 2. For the edge case I force the state to `Facturado` with a direct update and assert the exact message. That message rejects a new internal version in that state.

For quotes, a `Cotizacion` budget starts as `CotizacionSinAprobar`. `ConvertirEnPresupuesto` must refuse with the "Cotización Aprobada" message until the state is set to `CotizacionAprobada`. After that it should succeed and move the budget to `InicialsinAprobar`. For profitability, `PresupuestoHistoricoBl` should report a net of 100 on the plain item. The final figures should be a gross of 100 and a net of 105. I'll write the derivation into a comment, external 300 plus a 10 % commission less 7.66 % against internal 200. Otherwise the expected numbers look arbitrary.

Search depends on the user being linked to the company, so I insert the `ges_usuarios_empresas` row explicitly. Filter 1 by work order id should return exactly this budget. Filter 2 by budget id, with a search term made from the first five characters of the client's trade name, should return its reference. A second user from another scenario must see zero records. That pins down the per-user restriction rather than just the filtering.

Finally, for item taxes, a taxed 100/150 item should give 38 internal and 57 external. Those amounts are consistent with one rate applied to the 200 and 300 subtotals. The external tax list should hold the fixture's `ImpuestoId`. After `EliminarExternos` the external list is empty and the internal one still has the tax, which proves the two sides are stored independently. These classes sit in the same `BL.Tests.Produccion` namespace next to the item tests. Some lookups such as `ConsultarEstadoPresupuestoId` are probably static helpers imported from the BL, so I'll confirm they resolve in this file before relying on them.